An enemy bullet destroys the player's ship at any power-up level, while colliding with an enemy ship only drops a level. That makes the level system feel pointless against ordinary fire. An enemy bullet should count like any other enemy contact: above level 1 it costs one level and the ship survives, and at level 1 it ends the game. Touching the boss body should still destroy the ship at any level. Bullets should keep their current screen-wrapping limit for the player's shots, with each bullet starting its wrap count fresh.

Today `OnTriggerEnter2D` in `PlayerController` checks for both "Enemy Bullet" and "Boss". On either one it stops `playerEngine` and destroys the ship. The comment beside it says level loss applies only to contacts that `DestroyByContact` handles. So a bullet never reaches the level logic, and the ship dies outright even at level 3. `DestroyByContact` already owns the graded response: it calls `GetPlayerLevel`, drops a level above 1, and at level 1 spawns the explosion. But it relies on this trigger handler to destroy the ship.

One option is to add a level check inside `PlayerController`'s trigger. That would copy the rule `DestroyByContact` already applies to enemy ships, and the two places could drift apart. I would rather narrow the player's own trigger to "Boss" only and send bullets through `DestroyByContact`. That means `DestroyByContact` now has to destroy the ship itself at level 1, together with the object it sits on, instead of expecting the player's handler to do it. I update its comment to match. I also have to check that enemy bullet prefabs carry that component and its references. Otherwise a bullet would simply pass through.

At the same time I am making `PlayerController` a partial class. A second file already declares it with `boundary`, `speed`, and documentation about `playerLevel` being at most 3 and indexing `shotSpawns`. So this file must drop its copies of the movement, firing and level members: `audioSource`, `speed`, `playerLevel`, `gameController`, `boundary`, `shot`, `shotSpawns`, `fireRate`, `nextFire`, `Start`, `Update`, `GetPlayerLevel`, `LevelUp`, `LevelDown` and `GetTempInvicibleValue`. Otherwise the build fails on duplicate members. I still need to confirm that the other part provides each of those, including the 1 to 3 clamp and the fire-rate gating. This file keeps the shot-spawn arrays for the higher levels, the shot-type methods, and the temporary invincibility coroutine. In `StraightMovement`, `timesWrapped` is reset to 0 when the bullet starts, and only "Player Bullet" increments it. Since enemy bullets then keep a count of 0, how `DestroyByBoundary` treats them still needs a look.

Tests should pin down the following. An enemy bullet at level 2 or 3 lowers the level by exactly one and leaves the ship alive. An enemy bullet at level 1 destroys the ship and produces one player explosion, not two. Boss contact destroys the ship at level 3. `LevelUp` and `LevelDown` stay clamped between 1 and 3. A fresh player bullet starts with a wrap count of 0.